The offline seven-day renewal's confirming click sets up its busy state on its own instead of through the shared operation start. Other operations go through that start, so the renewal can drift from them. It should begin like every other operation, with the armed request withdrawn.

ExtendOffline works in two clicks. The first click arms the request and shows the date seven days ahead. The second click clears awaitingOfflineConfirmation, sets controls.interactable to false, creates a new CancellationTokenSource in pending, and then calls Renew(7, pending.Token). That repeats part of what StartOperation does, and the summary comment says so outright. Any other setup StartOperation does is probably skipped here, and the two copies can drift apart whenever StartOperation changes. I need to check what else StartOperation handles, such as the previous pending source.

StartOperation also withdraws an armed seven-day request, so I will call it on the second click and drop the hand-written lines. It has to run before Renew reads pending.Token, so the token belongs to the new source. I will rewrite the summary to describe this. A test should check that after the second click the controls are locked, a live token reaches Renew, and the confirmation flag is cleared, so a third click arms the request again instead of renewing.